In `HitRectOC.ShowTeamPointBg`, the local that holds the found team-point background object is called `gameobj`. That name says nothing about what the object is, so the method reads worse than it should. The variable should get a descriptive name, and behaviour must stay exactly the same.

Right now `ShowTeamPointBg` looks up "View/TeamViewBg/Bg" plus `point` with `GameObject.Find` and stores the result in a local named `gameobj`. It then takes that object's `Image` and swaps the sprite depending on `inRect`. The name `gameobj` only repeats the type. The next line already uses `teamPointBgImg` for the image, so the object's name should match it. I'll rename it to `teamPointBg`, which pairs naturally with `teamPointBgImg`.

This is purely a local rename inside one method. Nothing outside the method can refer to it, so no other file needs to change. The lookup path, the `GetComponent<Image>()` call, the sprite loading and the null behaviour when `Find` fails all stay as they are. There is nothing new to test. The existing behaviour of the hover-driven background swap should simply keep working, and a quick in-editor check that hovering still changes the sprite is enough.